Queries that load results into a DataTable through the data adapter behave differently from queries run through a reader. The command seems to get its final preparation only after the adapter has already filled the DataSet, so that step has no effect on what runs. These paths should prepare commands the same way the reader paths do. Separately, when a user has no access to the current repository, the notice points to the first accessible repository sorted by connection string rather than by name. It should pick one in the order users see. Unused imports should also go.

In the three methods here that return a DataTable, each builds an adapter from the command with CreateDbDataAdapter, fills a new DataSet, takes Tables[0], and only then calls PrepareDbCommand. By then the query has already run, so whatever PrepareDbCommand sets up cannot affect it. The reader paths in the related MySQL data source call PrepareDbCommand before ExecuteReader. So the adapter paths are the odd ones out and probably run commands without that setup. I'll move the call ahead of CreateDbDataAdapter in all three places. That way the adapter, and the SelectCommand it receives, get an already-prepared command. I'd rather do that than prepare inside each CreateDbDataAdapter override: the base code owns the ordering, and the overrides should stay simple factories like the MySQL one, which now casts the command to MySqlCommand.

An edge case is a command that has been prepared already. Calling PrepareDbCommand once, before the fill, matches what the reader path does. I still need to check whether PrepareDbCommand is safe to call twice, in case any caller prepares ahead of time. Nothing else in these methods changes. The DataSet is filled the same way, and the first table is returned as before.

In the repository access check, when the user cannot reach the requested repository, NotifyNoRepositoryAccess gets userAccessibleRepo.OrderBy(s => s.ConnectionString).First(). Sorting by connection string is an arbitrary order as far as the user is concerned. Sorting by Name gives a predictable choice that matches what the user sees. After the notice, the flow still throws UserCancelConnectionException. The remaining usings for Business.Properties, Business.Security, OnePasswordManager and the DatabaseUpgrade namespaces are probably unused. Two of the other files drop OnePasswordManager too, so I'll remove them here and let the build confirm nothing depended on them.

A test should check that the command handed to the adapter has already been through PrepareDbCommand when Fill runs, for each of the three DataTable methods, for example with a fake provider that records call order. A second test should give several accessible repositories whose name order differs from their connection-string order. It should assert that the notice names the one that comes first alphabetically by Name.